Windows that show no session, or that are in an error state, have no shared background colour to use, so each view picks its own. I want one common colour for each of these two states, so that every window shows them the same way.

This class in Ralvidor.CommonData already holds shared values, such as a table of step sizes running from 1000 to 1000000 and GetApplicationDescription. It has nothing for window backgrounds. The need is two colours that any view can read: one for a window with no session and one for an error state. I am putting them here as public static readonly fields rather than const, because System.Drawing.Color cannot be a compile-time constant. For the no-session case I use SystemColors.AppWorkspace, so the colour follows the user's system theme and is not hard-coded. For the error case I use a pale red, Color.FromArgb(255, 204, 204), which stays light enough for text drawn on top to be read.

The views that should use these colours still need a look to replace any local choices. This class now depends on System.Drawing; I write the names in full rather than adding a using. A test should check that WindowErrorColor has components 255, 204, 204 and that WindowNoSessionColor equals SystemColors.AppWorkspace.